The estimate program can send a price item (įkainis) with its resources, or a single resource, to this program when it starts it, but nothing happens with it today. The user has to retype the item's code, name and unit and each resource line into the base by hand. When the program is started with such a message and the user connects a base, the item or resource should be written into that base. The user should be told it was saved and be shown the matching table. Resources already in the base must not be duplicated.

Right now frmMain ignores its command line. The connect handler, BarButtonItem24_ItemClick, closes any open connection, opens the chosen file, puts the path in the title, and stops there. Anything wrong inside the Try ends up in the "Klaida kraunant bazę:" message box. The estimate program passes its data as the command-line text, so I keep that text in a form-level field, Zinute, set from Command(). A field rather than a local also lets a test set a message without starting a real process.

There is only one place where the data can go: the database the user connects to. So I do the import right after conn.Open(), inside the same Try. That way any SQLite failure shows through the existing error box. The two message forms are told apart by their start. "I" is followed by code}name}unit for the item, then "|" and the resources. "R|" is followed by one resource. Splitting on "|" gives the header in Dalys(0) and the resources after it. Dropping the first character of the header and splitting on "}" gives the item's code, name and unit. For the "R" form that split just yields an empty code. It gets bound to @Ikainis but is never used, because the link insert is skipped when Dalys(0) is "R".

For an item, I write the name into Pavadinimai first and then the row in Ikainiai, using the item code as PavadinimoKodas. Ikainiai probably looks names up through that column. Each resource line has the fields kodas}pavadinimas}mato vnt.}norma}kaina}požymis}kainos kodas}koeficientas. The price field is not stored. A resource goes into Resursai only WHERE NOT EXISTS a row with that ResursoKodas, so a shared resource like MAS01 stays single. The Rysiai link with its Norma is always added for an item. I use bound parameters throughout rather than string building, since names can hold quotes and other odd characters.

The numbers come with a decimal comma ("2,4", "1,5"). Val stops at the comma, so I swap it for a dot before calling Val on Norma and Koeficientas. Pozymis is an integer, so Val alone is enough. Once done, I clear Zinute so that a second connect, for example to another base, does not insert the same rows again. I report "Įkainis įrašytas į bazę." or "Resursas įrašytas į bazę." and open Rysiai or Resursai with LoadTable so the user sees the result. One thing I can't rule out: if the item code already exists, the Pavadinimai or Ikainiai insert probably fails on a key. That would surface as the load error, and I should check the table constraints.

Nothing else in the form should need to change. Still, I should confirm that LoadTable accepts those two table names and makes the matching worksheet active.

The test sets Zinute by reflection on a fresh form, once with an item carrying MAS01 and a new XR-1, and once with an "R|" message for XR-2. For each it clicks connect and checks the exact message text and the active worksheet name. It then queries the base. It should find N99-1 with its name and unit, links to MAS01 at 2.4 and XR-1 at 0.5, and XR-1 and XR-2 with their požymis, price code and koeficientas, with 2 read back as 2.0. It should also find MAS01 still counted once.